When outsiders join the tribe, their gender is decided the wrong way round. The male_rate setting in the random-people configuration currently acts more like a female share, so a higher value gives fewer men. It should mean the percentage of newcomers who are men. Otherwise the tribe's gender balance, and the marrying-age counts built from it, drift away from what the configuration intends.

Each place that adds random people, the social join handler in SocialControl and the two event handlers, rolls a number with Random(0, 100) and adds a male only when male_rate < roll. One of the comments even says the male share comes out as (99 − male_rate)/100, which is backwards. The nearby age roll adds one to the upper bound so that up_age can be reached, which suggests Random excludes its top value, so the roll is probably 0 to 99. Changing the test to male_rate > roll gives a man for rolls below male_rate, so the share is male_rate/100. Then 100 always gives a man and 0 never does, and those two ends are what the settings plainly ask for. Using <= with the bounds swapped would make those ends less clean. All three sites need the same change, and their comments need rewriting so they no longer describe the old mapping.

For the test, I set every RandomPeople2 row to male_rate 100 and raise SocialJoin for social 1. After accepting ("接纳他们"), the total should grow by exactly the group's count, and the female total summed over the last 61 birth years should not change. I also want a test that the BlindDate announcement reports the male and female counts of the marrying-age birth year, men first and then women.